The output card objects (the RC with its additional props, rubrics, files and signatures) can only be built from the GraphQL provider today. When we work through the SED API, which is opened at login to the SQL Server database, an RC cannot be turned into the same objects. So its files and signatures cannot be saved the same way. Signature content is also written as text, which can corrupt binary signatures. Callers should get identical objects whichever provider produced the card, and saved files and signatures should match the server's bytes.

Right now `EdFile` is tied to the GraphQL path. It holds a `GrafProvider` and the RC isn, and `SaveToFile` runs `UnloadFileAsync` synchronously with `addGuidFolder: false`. `EdEds` keeps the signature content as a string and saves it with `File.WriteAllText`. It returns early when that string is null or empty, and sets `uploaded` only after a write. `EdRcOut` has no way to be filled from anything but the GraphQL data. The login through the SED API now keeps an `EApi.Head` session. Its `GetRc` hands back a dynamic RC object, so callers have a card with no bridge into these types.

There are two problems. The first is the missing bridge. The API RC names its members the same way `EdRcOut` does (Isn, RegNum, DocDate, Security, AddProps, Rubrics, Files), so a static conversion on `EdRcOut` that reads them dynamically is enough. Security is optional and is mapped only when present. AddProps take `APIName` and `ValueAsStr`, and rubrics take `Index`. Files are typed `EApi.Files` because each one needs real work done with it. The second problem is the text write for signatures. A detached signature is binary, and going through a string and `WriteAllText` re-encodes it. So the content should be `byte[]` and written with `WriteAllBytes`. That means the signature content in `RcFileInfo` has to arrive as bytes as well. I still need to check how the GraphQL provider fills it.

To let `EdFile` and `EdEds` come from either source, I could add an interface or subclasses. But both classes are sealed and public, and callers only ever use `SaveToFile`. Each class can hold one private delegate instead. For GraphQL it wraps the provider call. For the API it wraps `file.Contents.PREPARE(folder)` for files and `sign.SaveToFile` for signatures. The public shape stays the same and the provider field disappears.

Some edge cases need care. API dates may be missing or not plain `DateTime`, so `Date_CR` and `SignDate` fall back to `DateTime.MinValue` unless the value really is a `DateTime`. For GraphQL signatures, a null or zero-length byte array leaves the delegate null. `SaveToFile` then returns without touching `uploaded`, which keeps the current "nothing to save" behaviour. API signatures always get a delegate, so whether a save happens is up to `sign.SaveToFile`. `SignKind` is built from `sign.SignKind.Name`, which assumes the API always provides a kind. The GraphQL save still blocks via `Task.Run(...).GetAwaiter().GetResult()`, just as it does today.

Elsewhere, `GetRc` now returns null on failure and logs the reason. So callers that pass its result to `FromEapi` must check for null first. The GraphQL mapping that builds `EdEds` needs the byte content. `EDIT_AR` and the procedures now go through the session or the current provider, which is consistent with this.

Tests should check that a file saved through the GraphQL path matches the bytes the fake server hands out for its handle. They should check that a signature with non-text bytes comes back byte-for-byte identical. An empty signature should leave `uploaded` false and create no file. The fake server's `DropSession` also lets a test check what happens when a download hits an expired session.